The route (recipient) and scheduler pages log actions under names such as Create, Delete, SaveTask, Scheduler_Actions, TasksScheined_Saved and UpdateScheduledTasks. The permission enum recognizes none of these names, so those actions do not map to any permission. Each should resolve to the matching recipient or scheduler-settings permission so these pages are checked the same way the others already are.

This enum already maps UI action names to existing permission values. Examples are DeleteTimeFrame to AlarmClassesTimeIntervalDelete and SystemSettings_Recipient_Availability_ModifyExistingAvailability to RecipientsTimeIntervalModify. The names the route and scheduler pages log with have no entries, so a lookup by those names probably fails to parse or falls through. I am adding aliases rather than renaming the strings in the pages. That follows the existing pattern and leaves the page code alone. Create maps to RecipientsModify and Delete maps to RecipientsDelete. The four scheduler names all map to SchedulerSettingsModify.

Because several names share one value, reverse lookups such as ToString or Enum.GetName on that value may return an alias instead of the canonical name. I still need to check whether any code depends on that. The names Create and Delete are very generic, so I should also confirm that no other page logs them with a different meaning. The spelling TasksScheined_Saved is unclear, but it has to match exactly what the page emits, so I keep it. A test should parse each of the six names and assert the permission it resolves to.